The code that shows the left-side pain threshold indicator (painThreshold_IG) stores its temporary rotation in a local named rotationD. The "D" suggests the right side, which is confusing for anyone reading or debugging the left-inclination logic. Elsewhere, the coroutine that hides the feedback popup takes an unclear parameter named tmp. Names should match what they hold. The game's behaviour must stay exactly the same.

In both left-inclination branches, the code does the same thing when cameraTransform.rotation.eulerAngles.z is below 180. It builds a quaternion from the x and y Euler angles of objectManager.CalibratedHeadRotation and the camera's current z angle. It then takes Quaternion.Angle between that quaternion and the calibrated rotation as tmpAngleZ, and uses the result to set painThreshold_IG's eulerAngles to (0, 0, tmpAngleZ). The logic is fine. The problem is the local name. It is rotationD inside branches that only drive the "IG" object and compare against Variables.Instance.PT_InclinaisonG, so the blocks were probably copied from right-side handling without being renamed. I'll rename it to rotationG in both places so the suffix matches the side it serves. I'm not touching the calculation, and I'm not merging the two duplicated blocks into a helper, because this is a naming cleanup and restructuring would widen the risk.

Each local is declared inside its own if-block, so the two rotationG declarations don't collide with each other. C# does reject a local that reuses a name from an enclosing scope, though, so I still need to check that nothing in the surrounding method already declares rotationG. In UIManager I'm renaming the Wait coroutine's parameter from tmp to seconds in the same spirit. That stays local only if no caller in UIManager passes the argument by name, because C# callers can name parameters. Nothing else should need changing. Any check should confirm the project still compiles and that painThreshold_IG's rotation for a given head pose is the same as before.